When the product ID, account database, user ID, password, DB server IP or action contains a double quote or backslash, the "CustData" JSON sent by the post submitter is malformed, and the request fails. A password with a quote is a realistic case. These string fields need to arrive intact as valid JSON. The Recordset argument is still the caller's responsibility and should keep working as it does today.

PostItemsFillRecordset builds the CustData body by plain string concatenation. ProductID, AccountDB, UserID, PassWord, DBServerIP and Action go straight between literal quotes. A single " in any of them ends the JSON string early, and a trailing backslash escapes the closing quote, so the server gets unparseable text. CurrentPage and ItemsOfPage are numbers and need nothing. Recordset is spliced in as raw JSON inside the brackets. It has to stay untouched, because escaping it would break callers that already pass valid JSON objects.

The cleanest alternative the code suggests is rewriting the whole thing with a serializer. That would change the body's exact shape and spacing, for example the "] " before the closing brace, and it would need a dependency check. So I'll add a small private JsonEscape helper and wrap only the six string values with it. Backslash must be replaced before the quote, or the escapes added for quotes get doubled. A null value becomes an empty string, which matches how concatenating null behaves today. Control characters such as newlines stay unescaped. That is a known gap, not part of this task. I'll update the comment so it says string values are escaped and Recordset is not. A test should build the body with a password containing both " and \ and check that it parses back to the original value, and that Recordset content passes through unchanged.